Some control fields in the gauge image creator form have names that mislead whoever reads the code. The button labelled "Create", which writes the gauge images, is called treadTestStart. The progress bar preview on the "Progress bar" tab is called horizontalProgressBarClocksUsage, though it has nothing to do with clocks. The digital preview on the "Digital components" tab carries a stray "4" suffix. Rename these three fields so each name says what the control is. Nothing users see or do should change, and the tests that look controls up by name should keep passing.

The form keeps its controls as private fields. Three of them are poorly named. treadTestStart is the button with the text "Create". Its Click handler is OnSaveFilesButtonClick, and the folder check enables it only when Globals.Settings.ImagePath is non-empty and Directory.Exists is true for it. horizontalProgressBarClocksUsage is the preview bar on the "Progress bar" tab. UpdateValues sets its Value from progressBarValueSlideBar, and the settings setup assigns its ValueFormat from Globals.Settings.GaugeValueFormat. digitalNumberLabel4 is the only DigitalNumberLabel preview on the "Digital components" tab, which makes the numeric suffix meaningless. The names probably survive from an earlier layout, and now they only confuse.

I'm choosing createButton, horizontalProgressBar and digitalNumberLabel. They match what each control is or its visible caption. The other option would be to leave the fields alone and add comments, but comments drift, and the tests look these fields up by string name. A clear name gives the tests and the code one reference that does not go stale. I am keeping behaviour identical: same text, location, size, event wiring and enable logic. Only the identifiers change.

The renames run through several places. In this class they touch the field declarations, the isPath enabling line, the GaugeValueFormat assignment, and the SlideBar and DigitalComponents regions of UpdateValues. The designer-style setup code also changes: the createButton construction and its Click subscription, and the AddTabPage calls that build the progress bar and digital label previews. The partial where the progress bar options are applied and read back changes too. Its lines set and read BackColor, ProgressColor, BackgroundColor, Style, BorderColor, BorderWidth, ValueColor, ShowValue and ValueFormat, all through the old name. The compiler will catch any reference I miss in code. Reflection-based lookups are different: a stale string only fails at run time.

That risk sits in the tests. They call Get<Button>("treadTestStart") in the folder-exists check and in the create-and-count-images checks, and those strings have to become "createButton". The tests should still show three things. Create is disabled for a missing folder and enabled for an existing one, and menuFileGage is enabled alongside it. Clicking Create writes the expected number of PNGs, including 100.png. A folder deleted after it was chosen leaves testProgress in the Error state. I should also search for any remaining string references to the old progress bar and digital label names. A lookup that silently returns null after the rename would hide the problem.